On a fresh launch, nothing selects a boutique until the main menu or the boutique map sets one. Code that reads the current boutique early gets nothing, and the value can go stale after the boutique's data is reloaded. The game should open in the first boutique, and the current boutique should always match the saved data for the selected id.

Right now GameController keeps two auto-properties, CurrentBoutiqueId and CurrentBoutique. Only SetCurrentBoutiqueId assigns them, copying the Boutique object from UserDataService.GetBoutique at that moment. Until it runs, the id is 0 and the boutique is null. Anything that reads CurrentBoutique at startup, before the menu or the map picks a boutique, sees nothing. After a pick, the cached object is whatever GetBoutique returned then, so it can drift from the service's data.

I plan to give CurrentBoutiqueId a default of 1 and turn CurrentBoutique into a getter that asks UserDataService.GetBoutique for the current id on every read. This is better than seeding the cache in Start or Awake because there is no second copy to keep in sync. SetCurrentBoutiqueId then only stores the id. The getter must return null while UserDataService is still null, since startup order may read it first. Elsewhere, the start view model should assign its UserDataService instance when it registers the singleton. I still need to check how GameController gets that reference. A test should confirm that a fresh controller reports boutique 1, that CurrentBoutique returns the service's record for the id, and that it returns null before the service exists.